On mobile, if a finger is still on the joystick or a button when the scene changes, the input stays latched. The player keeps moving or holding jump in the next level. The on-screen controls should clear their input whenever they go away, even if no release event ever came.

Right now MobileJoystick clears MobileInputBridge.Move only in its pointer-up handler. MobileInputButton clears its held state the same way. Both depend on getting a release event. When a level loads while a finger is still down, the old controls are torn down before that release comes. The new scene's controls never saw the press, so no one ever resets the bridge. Move or JumpHeld stays stuck across the load. I want to reset the bridge in OnDisable on both components. That runs on teardown and also when the control is simply disabled. The other option, clearing the bridge on every scene load, would mean a second place that has to know about every input.

The system test should do three things. First, check that a second finger on the button leaves Move at zero while JumpHeld is true. Second, hold the joystick and a button while walking into the level exit until the active scene becomes "next". Third, assert that Move is zero after the new scene is active.